The server-side DatePicker, DateTimePicker and TimePicker wrappers cannot configure the widgets' own messages (the calendar's week column header; the time list's "now", "cancel" and "set" texts) or where the popup opens (appendTo, origin, position). Users have to fall back to client script for localization and popup placement. They want to set these through `Messages(...)` and `Popup(...)` on each picker's fluent builder. The date input messages they already set must still come out alongside.

Each picker's serialization builds a settings dictionary and writes only the keys that have values. Nothing writes picker-level messages or a popup object. The catch is that `DateInputMessages` probably already writes a "messages" entry holding a "dateInput" object, likely from shared base serialization. The client widget reads all its messages from that one key. If I just assign the new messages into json["messages"], whichever is written last wins and the date input texts are lost.

So in each of the three pickers I will serialize the new messages settings first. If the dictionary already has "messages", I copy its "dateInput" entry into the new dictionary, and I write the key back only when the result is non-empty. Splitting into a second key is not an option, because the client expects one messages object. The cast and indexer assume an existing "messages" always holds "dateInput". That holds if the base code is the only writer, but I still need to check that. The popup gets the same treatment: a settings object with AppendTo, Origin and Position, serialized under "popup" only when something is set. Skipping empty values keeps output unchanged for anyone who sets none of this.

Alongside the settings classes I need builders for messages and popup for each picker, and `Messages`/`Popup` methods on the picker builders. Tests should pin the exact JSON. A DatePicker with both kinds of messages must produce one "messages" object with "dateInput" nested after the picker's own keys. DateTimePicker with only picker messages, and TimePicker's now/cancel/set, must serialize in that key order. The same popup must come out identically on all three pickers.